The MemoryPack formatters for GetLsmIsEnabled do not compile against the MemoryPack version the project now uses. The base MemoryPackFormatter<T>.Deserialize signature marks the value parameter as scoped, and our overrides declare it without scoped. C# treats that as a signature mismatch, so the formatter class, its wrapper formatter, and the wrapper's static Deserialize no longer line up with the library. Every override needs to match the base signature again so the project builds. The wire format and deserialization behavior must not change.

Right now, Beyond_Gameplay_Actions_GetLsmIsEnabledFormatter overrides Deserialize taking ref MemoryPackReader and a plain ref to a nullable GetLsmIsEnabled. The private wrapper formatter does the same for Beyond_Gameplay_Actions_GetLsmIsEnabledForMemoryPack and forwards to that type's static Deserialize, which also takes a plain ref. The base abstract method now declares the value parameter as scoped ref. An override whose ref-safety annotation on a parameter differs from the base gets flagged by the compiler, so these overrides are the cause of the break.

The fix is to add scoped to the value parameter on both overrides. I also want to add it to the static Deserialize on the wrapper type. The static method isn't an override, but the wrapper formatter passes its scoped ref value straight into it. If the static method leaves the parameter unscoped, it is probably the escape analysis that complains about passing a scoped ref into a parameter that could let it escape. Keeping all three consistent avoids that.

I could drop the overrides and rely on some default, or add a [UnscopedRef]-style workaround. Neither fits: the generated formatters must override the abstract member, and they never capture the ref, so scoped is accurate.

The method bodies stay as they are, including header reading and the field order the doc comment says must match the saved layout. The same edit is needed across the other generated formatters: PureGetter, ListFindItemIndex, ListGetIndexBackward, GetLevelScriptPropertyGeneric and others. A round-trip serialize/deserialize test for GetLsmIsEnabled, including a null value, should pin down that behavior is unchanged. A successful build confirms the signatures match.